In the alliance tournament form, a failed prize request leaves the form stuck: the list never shows again until the screen is re-enabled. Separately, "find my league" checks whether the player's league is in the loaded top using the wrong count. The form should recover from failed requests and jump to the player's own league correctly.

Today the prize request callback clears _loadingInProgress only in its OK branch. The comment beside it even admits that a failed request leaves the flag set, so the list is not shown until the context is enabled again. I want the flag cleared whenever the command finishes, whatever the outcome. The simplest fix is to attach an IfFinished handler to the command chain that resets _loadingInProgress. I keep the reset in the OK branch too, since that branch calls MarkAsDirty right after and needs the flag already false. I replace the stale comment with one that describes the new behaviour. A test should fail the prize request, then confirm that a later refresh still loads and shows the list.

The second issue is in the find-my-league path. It passes _topLeaguesCount to TournamentHelper.CheckLeagueInRatingTop, but the check is about the user's league, so _userLeagueCount is the right bound. I should confirm how _userLeagueCount is filled before this point. A test should cover a league just inside and just outside that count and check whether LeagueDropDown moves.